The test suite for the simulated cards does not cover several configurable properties. The digital subunit's threshold voltage, the voltage attenuator's offset, the DAC's current range, and the displacement module's channel position, channel A delay and loss-of-signal threshold can all be set, but no test checks that a value written is the value read back. Regressions in these round-trips could therefore ship unnoticed. The existing card tests should also confirm that each of these settings holds what was written, so the behaviour stays pinned down.

The existing card tests already open each simulated card, set a few properties and read them back. For the digital subunit they operate bits 8 and 9 and check `ViewSubunitByBits`. For the attenuator they select bit 2. For the DAC they check mode, current, voltage and enabled state. For the displacement module on "40-265-001" they set percent position, phase delay, inversion and auto input gain. Other exposed settings are never exercised: `ThresholdVoltage`, the attenuator's `SetOffset`/`GetOffset`, the converter's `CurrentRange`, and the module's `ChannelPosition`, `ChannelDelayA` and `ChannelLosTreshold`. If the simulated backing for any of these dropped or mangled a value, nothing would catch it.

The cheapest fix is to extend the tests that already hold an open card of the right type, rather than writing new test methods. Each new check sits next to the existing ones and runs before `Close()`. I pick values that cannot match a likely default. A threshold of 1.8, an offset of -3 and a position of -1200 are non-zero, and the negatives also check that signed values survive. `Range4To20mA` is a non-trivial enum member, and 15 and 40 are distinct small integers. For the displacement module I fold the new reads into the existing `GetAutoInputGain` assertion, comparing against one array of 3, -1200, 15 and 40. This keeps the style of the neighbouring array assertion for position, voltage sum and phase delay. The cost is that a failure message shows the whole array rather than naming the property.

`ChannelLosTreshold` is misspelled, but that is the public name, so the test must use it as is. Comparing 1.8 with exact equality is fine as long as the simulation stores the double unchanged, which it probably does. Each test should pin down only the write-then-read round-trip.